During play, each note spawns two flying markers instead of one, so the track shows doubled markers. The results screen also records a score that does not exactly match the points earned: the existing test only checks that it lands within 200 above the buffered total. The game tests need to expect exactly one marker per note and a final score equal to the earned total, so both problems stay fixed. Separately, a song with no player hits should report 100% accuracy rather than an undefined value.

In `Instrument`, the spawn code calls `Instantiate(Whisperer, ...)` twice at the same position. The first copy is discarded, and only the second gets its `Whisperer` component configured. The game tests were written around that. After `wait 1.2` they expect two markers for the first kick, one of them still tiny. After `wait 1.96` they expect eight markers for the next four notes. Once the stray `Instantiate` goes, there is one marker per note. The first check becomes a single marker whose `localScale.x` is below 0.2, and the later count becomes 4. The distance range to `Kick` and the check that `markers[0]` is gone on arrival stay as they are and now refer to that one marker.

When the song ends, `Main` copies `Score` into `Song.Score`. `Score` is probably the counter shown on screen that moves toward `ScoreBuffer`, so the stored result depends on timing. That is why the test uses `InRange(ScoreBuffer, ScoreBuffer + 200)`. I'll store `ScoreBuffer` directly, so the result is deterministic. The test can then assert equality with `Private("ScoreBuffer")`. The existing check that the SCORE label shows `song.Score` still ties that value to the screen.

The same end-of-song block divides by the hit count. For a song with no player hits, that gives 0/0, and the accuracy becomes NaN. I'll return 100 when the count is 0, since nothing was missed. This file has no test for that path yet. It probably deserves one with a hit-free song, asserting that the label reads 100%. The label strings for PŘESNOST and NEPŘERUŠENO in the current test don't need to change.